When a module file is inserted into a project, the check and the copy into the project folder run, but the module is then opened from the path the user picked and not from the copy. The project should open the copy it keeps, as inserting a monitoring window already does. Separately, path building hard-codes a backslash, which breaks outside Windows.

Right now InserirModulo calls podeIncluirArquivo, which checks for a clash and copies the file into the project directory. Then it passes the original strModulo to factory.AbrirModulo. So the KModulo the project holds is read from wherever the user picked it, not from the project's own copy. InserirJanelaMonitoracao already opens from GetPath() plus the file name. I'll do the same here, using GetPath() + ExtraiNomeArquivo(strModulo). I'll keep the null check, which still makes the call return false. I could have changed podeIncluirArquivo to return the copy's path, but building the path here matches the existing pattern and leaves that method's signature alone.

ExtraiPath adds a literal "\" after FileInfo.DirectoryName, and callers join file names straight onto the result. I'll switch that to Path.DirectorySeparatorChar so joined paths work on Unix. That matters for the new module tests, which write into a temp folder. GetPath probably builds on ExtraiPath, which still needs a look. A test should insert a module from outside the project folder and check that the opened module is the copy inside it. It should also check that ExtraiPath ends with the system separator.